In the dialog for editing the therapist columns, the same therapist can be chosen for two columns and saved. The calendar then fills only one of those columns and leaves the other empty. The dialog should refuse such a selection with a clear message and should not save it.

Today the OK button of Form6_Behandler_bearbeiten passes the chosen set straight to BehandlerSpeichern, which writes Set and Behandler1..7. Nothing checks whether two column comboboxes point to the same therapist number. The calendar probably finds a therapist's column by the first match, so a second column for that therapist would stay empty. I want the check to run before anything is saved. If there is a duplicate, the dialog shows an information box naming the therapist's matchcode and saying he is assigned to more than one column ("mehreren Spalten"). Then it exits without closing and without writing the ini. Index 0 and indexes outside vNummern are skipped, so empty columns do not count as duplicates.

The dialog test sets ComboBox7 to Behandler(0), which column one probably already holds for set 0, and presses OK while the message boxes are captured. It then checks three things: the message mentions "mehreren Spalten", the form is still visible, and Behandler7 in wochenplan_lokal.ini is unchanged.